When the built-in administrator signs in and reverses a claim by hand from the Rx status pop-up, the reversal's entry in the transaction log does not reliably name him as the user who did it. Every manual reversal should be logged with the record id of whoever is signed in, the built-in admin included, and without any error message along the way. Without that, the audit trail cannot say who reversed a claim, which matters for billing disputes and accountability.

The user id that the rest of the program writes on records comes from GlobalVariables.UserRID. Login fills it in through SetGolbalUserID, using the record id kept on txtUsername's Tag. The manual reversal in ChangeRxStatusPopUp, ChangeRxToIsReverse, writes a ttransactions row with TransID 45 and the Rx as RefID, and its CreatedBy should carry that id. For the built-in admin, the id probably either never gets to UserRID in the form that path expects, or the reversal reads the user from somewhere else. Either way the log ends up without his rx_user RecordID, and an error message may pop up. I still need to check which of the two it is before I touch anything.

I would rather fix this where the signed-in user is set, or where the reversal picks up its user, than special-case the admin inside the reversal itself. Other screens that stamp CreatedBy from the same global should then behave correctly for him too. One edge case is a UserRID left over from an earlier test or session. So the test clears it to an empty string first and goes through Login as it really loads a user, rather than assigning the global by hand.

The test should look up the admin's RecordID from rx_user. It then sets that id as the Tag, invokes SetGolbalUserID and asserts that it returns true. Next it inserts a bare rx_process row and calls ChangeRxToIsReverse on it with "0", "0". Finally it asserts that no messages were raised and that the TransID 45 row for that Rx has CreatedBy equal to the admin's id. Reading that row needs a parameterised query, so the test file needs System.Data.SqlClient.